NodeContext's cleanup pass throws a null reference when NodeList contains a missing (destroyed) entry, so stale nodes never get purged. Newly created nodes also get an Id one lower than expected, starting at -1. Missing entries should be skipped safely, and nodes should receive correct sequential ids.

The cleanup loop over NodeList reads NodeList[i].Controller.ToBeDestroyed before it checks NodeList[i] == null. A missing entry therefore throws at the read, and the null check on the next line never has a chance to run. I'll guard the read so that destroy is only computed when the entry is non-null. The existing condition, null or destroy, then handles both cases. The inner `if (destroy)` branch stays false for null entries, which is probably right because there is no controller to tear down. I prefer this over reordering the branches because it keeps the loop's shape intact.

When a node is created, its Id is set to NodeList.Count - 1. Assuming the node is appended after this assignment, the first node gets -1, so Id should be NodeList.Count. I still need to check where the append happens. If it came before this line, the old value would have been correct. A test should cover both things: cleanup with a null entry in the list, and ids that start at 0 and increase.